In FightingManager, the experience label on the player panel is reached through a child lookup that has a redundant `.transform` hop. The same pattern turns up in many places across the partial class files. It makes the lookups noisy and uneven. The lookups should read as a clean chain of child accesses and behave exactly as they do now.

Right now the label update does `playertext.transform.GetChild(3).transform.GetChild(4)`. `GetChild` already returns a Transform, so asking that Transform for `.transform` just gives the same object back. Beside it, the slider line uses `GetChild(3).GetComponent<Slider>()` directly, and the nearby "当前历练" line chains `GetChild(2).GetChild(0)`. The extra hop breaks with that style and makes readers stop to wonder whether it does anything. Dropping it gives the same object, so the text and slider values stay exactly the same, including the float-division fill.

I'm applying the same cleanup across the FightingManager partials wherever the pattern appears. That covers `playertext` and `playertextJy`, and `GetChild(n).transform.GetComponent<...>()` for the hp and anger bars. It stays a purely mechanical edit so nothing else changes. There are no edge cases beyond what already exists. For example, a `levelUpExp` of 0 still gives Infinity or NaN. A test can only pin down that the label and slider still show exp/levelUpExp after each action.